The sound manager in the Unity project has three bugs. Calling PlayBGM with the track that is already playing restarts it, because the "same track" check never matches. StopSE stops the wrong source, or can index past the source array, for any SE number at or above 10. Its lookup failure also logs "SceneMgr Instance Error". Replaying the current track should leave it alone, StopSE should stop whatever is playing that effect, and the error message should name SoundMgr.

The same-BGM check compares m_BGMSrc, an AudioSource, with m_BGMs[index], an AudioClip. That comparison is never true, so the guard never stops a replay of the current track. Comparing m_BGMSrc.clip instead fixes it. The out-of-range short-circuit through CheckAudioClips stays in front, so a bad index is still treated as "same" and the array is never indexed. StopSE has a worse problem. It uses the SE number as an index into m_SESrcs. The old comment admits the number must be below 10, but SE sources are handed out as free slots, not by SE number. So stopping DECISION touches whichever source happens to sit at that index.

I could try to map SE numbers to fixed sources, but that fights how PlaySE picks a free source. Instead I'll loop over all m_SESrcs and, for each one whose clip is m_SEs[n], clear loop, call Stop and null the clip. Clearing loop first keeps the source counting as free. This also stops every copy of an effect played several times. Tests should check these cases. Replaying TITLE keeps its playback time. Stopping DECISION leaves CURSOR playing and nulls DECISION's clip. A looping RUSH stops cleanly. Out-of-range numbers do nothing. The test host's clip tables should filter out "NULL" by name rather than skipping the first enum entry.